The main window class of Lemur Searcher is called T4, and the small hint button control is called T2. These names give no hint of what the types are, yet the tests, ItemInfoForm and the program entry point all refer to them. Anyone reading a test has to look up what T4 or T2 means. Please give both types descriptive names that say what they are: the main form and the Lemur hint button. Behaviour must not change. The window, its tabs, the toolbar, the hint buttons, search and help should all work exactly as they do now.

T4 is the Form that holds the tab control, the query text box, the search-area combo box, the toolbar and two hint buttons. Main starts it with Application.Run. T2 is an empty subclass of Button, and lemurButtonHintQuery and lemurButtonHintArea are declared with that type. The names carry no meaning. The event handlers are named after the class too, T4_Load and T4_Resize, and InitializeComponent builds its ComponentResourceManager from typeof(T4). So the odd name runs through the form's own code as well as its callers.

I will rename T4 to MainForm and T2 to LemurButton. LemurButton fits because the fields are already called lemurButtonHint.... I considered keeping the old classes and deriving aliases from them, but that leaves two names for each type and solves nothing. A straight rename is cleaner. Each class probably sits in a file named after it, so I will move those files to match the new names. Inside the form I rename the handlers to MainForm_Load and MainForm_Resize and update the Load and Resize wiring, the constructor, the resource manager call, and the two constructor calls in InitializeComponent that create the hint buttons.

The resource manager is the one place where the rename can change behaviour. ComponentResourceManager looks up embedded resources by the type's full name. If a .resx file is compiled under the T4 name, the lookup for MainForm fails at runtime, not at build time. That resx needs renaming along with the class, and the project file entries that list these sources or resources need a look too. The form's title text "Searcher 1.10" stays as it is.

Callers outside the form also change. ItemInfoForm stores its parent as LemurSearcher.T4 and takes one in its constructor, so that becomes MainForm. In the test helpers, OpenMain, ClickToolBar, Search and Found take or return T4. SharedSearcher reads the static searcher field through typeof(T4). The tests open forms as T4, fetch the hint buttons with Field<T2>, and find the help page through typeof(T4).Assembly.Location. All of these switch to the new names. The reflection helpers look fields and methods up by string, but those strings are member names like "searcher" and "toolBar_ButtonClick", not type names, so they stay correct. LocateFolderForm gets the form passed in, and whatever type it declares for that parameter still needs checking.

The existing tests already cover what I want to keep. They check that the window opens with the Input, Progress, Result and About tabs and the default "*" query. They check that the hint buttons show their rules when clicked, and that help launches iexplore on the page next to the assembly. If those pass after the rename, the renamed types are wired correctly. In particular, the window opening at all confirms that the resource lookup still resolves.